When the SNP summary view loads annotation data and the annotation file cannot be read, the exception escapes the background work. The progress dialog started beforehand is then never closed. If the annotation file is unreadable, the view should carry on without annotations and the progress dialog should still close normally.

Right now DialogService.BeginProcess(true) opens the progress dialog before an awaited Task.Run. That task resolves an IAnnotationTableReader, reads the annotation file and calls AnalysisResult.SetAnnotationInformation. DialogService.EndProcess(true) only runs after the await finishes. If the reader throws, for example on a missing, locked or malformed file, the exception comes back through the await. It skips EndProcess and leaves the dialog up. Annotations are optional extra information, so failing to read them should not block the view.

I'll wrap the awaited Task.Run in a try/catch that swallows the exception. Execution then falls through to EndProcess on the UI thread, as the existing comment intends. A try/finally would also close the dialog, but the error would still propagate to the caller, and I want to continue without annotations. The catch is broad, so it may hide genuine bugs. It is probably worth logging or telling the user later. A test should point the view at an unreadable annotation file and check that EndProcess is called and that no exception reaches the caller.